The code that writes a text dump to a temporary file and opens it in an external viewer still calls that path `simpleFileExample`, a leftover sample name that hides what the value holds. The variable should be named for the dump file it actually is, with no change in behaviour.

Right now the block builds a unique ".txt" path inside `ClientShared.GetAppPublicTempFolder()` and stores it in `simpleFileExample`. It writes `dump` there with `File.WriteAllText` and passes the same path to `OpenExternalFileWithViewer`. The name reads like copied sample code and says nothing about the value, so I am renaming it to `dumpFilePath` at its declaration and at its three uses: building `fullPath`, the write, and the viewer call. This is a pure rename. The temp-folder location, the GUID naming and the ignored `didStart`/`error` results all stay as they are.

I am not changing `fullPath` in this pass. It combines the MyDocuments folder with a path that is already rooted, so `Path.Combine` probably just returns the temp path, and it looks unused. It needs a separate look rather than being folded into a rename. The variable is local, so nothing outside this method should need updating. A test only has to confirm the dump still lands in the temp folder and opens the same way as before.